Every place in the persistence layer that binds the `@Operador` parameter casts the operator code to `object` before the null fallback. The cast adds noise, and one comment even explains it as needed. The bindings should read simply, and the stored value must not change.

Right now each insert and update binds `@Operador` with `(object)Modelo.Cadastro.Comum.CodOperador ?? ""` or the short `Comum` form. The coalescing sends an empty string when no operator is set, so the parameter never carries a null value. If `CodOperador` is a string, which I still need to confirm, the cast does nothing. A string coalesced with "" is already a string, and it binds to the `SqlParameter(string, object)` constructor exactly as the object did. A string cannot bind to the `SqlDbType` overload, so there is no ambiguity. If the property turned out to be some other type, dropping the cast would fail to compile, so the build will tell me.

I am dropping the cast rather than adding a helper, because the expression is already short. The same pattern sits in many DAL classes, so I change them all. I also reword the comment that credits the cast, so it only describes the fallback. The `LogDAL.Incluir` calls stay as they are. A test should show that a null operator still stores "" and a set operator stores its code.